The merge step of the desktop app's in-window self-check fails whenever "second.pdf" is already in the working directory, for example when a previous step or an earlier run left it there. The copy throws, so the later checks never run. The check should reuse or replace the file and carry on.

In the merge part of the check sequence in MainWindow, I copy the source PDF to "second.pdf" with File.Copy(source, second). That overload does not overwrite, so it throws an IOException if the destination exists. When the directory already holds that file, the sequence dies before it can check input removal and the sourceless-composition guard. I'll use the overwrite overload, File.Copy(source, second, true). I won't delete the file first or pick a unique name, because overwriting keeps the path fixed for the later RemoveToolInput(second) check in a single call. The file only needs to be a copy of the source. One edge case remains: if the file is locked, the copy still throws. That is acceptable, and it would point to a real leak.

The other audit file is also changing. The merge close-dialog lines there now count as checks unless they start with "LIMIT ", so a non-PASS line now fails instead of being skipped. That is in the same spirit of making failures visible. A repeated run with a stale second.pdf should get past this step and reach "remove one input retains composition guard".